ChartValue's handler registration for PropertyChanged and PropertyChanging deduplicates by method alone. So when several objects of the same class each attach the same handler method, attaching one silently detaches the others, and detaching one detaches them all. Only one instance can listen through a given method at a time. This breaks scenarios where multiple views or observers watch the same ChartValue. Registering a handler should replace only an earlier registration of that same handler on that same instance. Unregistering should remove only that instance's handler. Other instances' subscriptions must stay intact.

Today the register and unregister paths for both PropertyChanged and PropertyChanging take a snapshot of the invocation list and walk it. Each delegate whose Method equals handler.Method is detached through the event accessor. The target is never compared. So two different objects subscribing with the same instance method collide: the second registration evicts the first, and an unregister from either object removes both. The code comments even state this plainly. It was a shortcut for "don't double-subscribe," but it is too coarse.

The fix is to make the match require the same target as well as the same method. I'll use Equals(d.Target, handler.Target) rather than ReferenceEquals. It handles the null target of static methods on both sides, and it defers to the target's own equality if it overrides Equals, which probably matches what callers expect for "the same listener." I could instead rely on delegate equality (d == handler or Delegate.Equals), which also compares method and target. Keeping the explicit method check leaves the structure and comments parallel across all four places, and I only need to change the condition. The snapshot-and-remove loop stays as it is. The existing behaviour where a null handler throws once the list is non-empty also stays, since handler.Method is still dereferenced. I need to update the comments in the PropertyChanged paths, and the "same method" lead-in comments, to say "same method on the same target."

Tests should pin down the following. Two instances registering the same method both receive notifications. Re-registering the same handler on the same instance still leaves only one invocation. Unregistering one instance leaves the other subscribed. Static-method handlers still dedupe against each other. These checks apply to both PropertyChanged and PropertyChanging.